The client no longer builds against the current OSC API library. The feature request call, the error-code check and the parameter-type check all use the library's old shapes. The client needs to compile again and behave as before: request features, skip tracking device configuration failures, and answer coordinate prompts from the open image picker.

Right now the client calls `RequestFeaturesAsync` with the driver, "en-us", `false`, `true` and the token. The library's method now takes only one flag before the token; the manager service passes a single `true` there. I keep the client's `false` and drop the trailing `true`. I still need to check the library signature to confirm the remaining flag means what the client's first flag meant. The error filter compares against `ApiErrorCode.DeviceConfigurationFailed`. The error enum in Telvonex.Osc.Data is `ErrorCode`, and it now defines `DeviceConfigurationFailed` with value 2005, so the comparison should use that. The user-input handler compares against `ParameterType.ImageCoordinate`; the matching member is now `ParameterType.Coordinate`.

I could add compatibility aliases or an overload in the library instead. That would keep two names for one concept, so I update the client to the library's names. Other places in the project that use the old names probably need the same fix, and I should search for them. Tests should check three things. A configuration failure must not produce an "OSC Error Code" event, while other codes still do. A coordinate prompt must be answered immediately while the picker is open.